The import item classes that find and fill VAT records are cluttered with casts that no longer do anything, such as casting the found contractor to `IPodmiot` or to `object` before comparing. I want them removed so the import code is easier to read, with import behaviour unchanged.

In this class, `Find` looks up a `VATEwidencja` by type and contractor. It compares `(object)ewid.Podmiot == podmiot`. `AfterImport` assigns `(IPodmiot)ZnajdzPodmiot(...)` to `vat.Podmiot`. The result of `ZnajdzPodmiot` is probably already typed so that it can be assigned to `IPodmiot` directly, which makes both casts redundant. The sibling import items have the same pattern: the other-record item, the PK item with its `SetPodmiot` call, and the VAT procedure code with its `TypProceduryVAT` switch cast and `RelProceduraVAT` row cast. I clean all of them together so the style stays consistent.

The risk is equality semantics. With the `(object)` cast, `==` is plain reference comparison. Without it, the comparison must still resolve to reference equality, which holds if both sides are interface or object typed and no operator overload applies. I should confirm the exact types involved. A test should check that re-importing finds the existing record for the same contractor. It should also cover the PK case where an empty `PodmiotKod` compares against null.